After login, the host-run game loads the player's home yard, but nothing from the missing asset bundles is there. The zone scene is empty and the player body has no animation script, so the player controller never comes up and the controls are never handed back. The headless host should spawn the player in the yard, with the touch sticks present and input restored.

At present GameHost.BuildScene puts content only in the named scenes, such as the loading screen. For anything else, meaning zone and minigame scenes that come from absent asset bundles, it builds an empty scene. The player controller reads the LeftJoystick and RightJoystick objects, so in an empty scene it probably cannot start. Models also come from bundles, and the Player_Base prefab normally carries CharacterAnimations, which the avatar code probably expects. My fix is to have the default scene case create both sticks, each with a GUITexture and a Joystick. I will also register a prefab hook, Resources.PrefabBuilder, in the same place the scene hook is set. The hook adds CharacterAnimations only when the prefab is named Player_Base. I am keying on that name rather than giving every prefab the component, so other models stay untouched.

The boot test should go past chat and into the yard. It should check that PlayerController.Instance exists, that LoadingScreen is gone, that ignoreInput is cleared, and that the yard belongs to the player. It should also check ENTER_BUILDING and that the active avatar is the controller's object and is active, and that RightJoystick is found. Dispose should log out and step a few frames, so that state set up by login does not leak into other tests.